The sticker grid container is hard to read. In the `numItems` setter and in the method that creates new cards, the local variables have vague names. One of them holds the row index but is called `x`, and it ends up in the vertical coordinate, so correct code looks like a bug. I want clear names that say what each value is. Layout and activation behaviour must not change.

In the `numItems` setter, `num` holds `itemsList.Count` from before any growth. New cards are added up to `value`, and then the activation loop runs only over the cards that existed before the call. Calling that `oldCount` states the intent: cards added in this call keep their default state and are deliberately skipped. Renaming it must not turn into a change of the loop bound.

In `AddNewItem`, `num` is really the new card's index. `x = num / maxCollumns` is the row and `y` is the column. The position then puts `y * CellWidth` in the horizontal slot and `x *- CellHeight` in the vertical one. The maths is right, but the names make it read as if the axes are swapped. I considered changing the formula to match the names, but that would move every card whose row and column differ. So I rename to `index`, `row` and `column` and leave the arithmetic exactly as it is. I leave `maxCollumns` alone because other code probably references it. The sibling item containers get the same `oldCount`-style naming so they read alike. A test should check that card positions are identical before and after, for example card 5 at (190, -190) as the comment says. It should also check that shrinking and then growing `numItems` still activates and deactivates the same cards.